Matches feel flat. Every deity monster fights the same way: grunts, archers and brutes differ only in look. The new breakable door-lock crystals can't be broken, because the hero's weapon blows pass straight through props. The ghost's fodder spawner has no way to reach the fodder monster it should summon. The hero also dies too quickly against the extra pressure. I want each monster kind to bring its own threat, hero weapons to break crystal locks, the spawner to work, and the hero to be sturdier.

The weapon damage objects are built with a ContactData whose m_layerMask covers only eDamagablePlayer. The crystal lock sits on eDamagableProp and has a Health that allows only Hero damage, so no blow ever meets it and a room with a crystal lock stays shut. I will widen the mask to take eDamagableProp as well. Adding it on the crystal's side would not help, because the filter lives on the weapon's contact data. What still needs a look is whether other props on that layer now take hits they did not take before.

The monster loop builds a base body and an Elder for each kind, and both share the kind's name. I need to hand both to StatusContent.Arm right after they are built and wired with m_evolveTo. That way the evolved monster keeps the grunt's thieving blows, the archer's poison patch and the brute's shield. Arm mutates the player's existing m_attackDamageEffects and special-attack clip, so it has to run on each body separately, not just once per kind.

s_fodder moves from private to public, because the room content that builds the ghost's fodder spawner needs that prefab. I also raise the hero's last Body argument from 6 to 15, probably its health, to balance against the nastier monsters. Tests should check several things. A hero blow reduces a crystal lock's health and breaks it. Both the base and the Elder of each kind carry the expected extra effect. The spawner resolves a non-null fodder prefab.